When a solution or dataflow name contains a hyphen, such as "Sales - North" or "Re-load - nightly", choosing it in the combo boxes does nothing. The solution is not connected, or no steps are listed for the dataflow. Users should be able to pick any solution or dataflow no matter how it is named. The full name and the trailing ID should both be kept intact.

Right now the solution handler splits the combo item on every '-' and returns unless there are exactly three parts. It then takes parts[2] as SolutionId. The dataflow handler does the same and insists on exactly two parts, name and ID. Any hyphen inside a name changes the part count, so both handlers return early without a message. A hyphen with no spaces around it, as in "Re-load", breaks things just as much as " - " does. The items appear to be built as "name - id", so the ID is always the last segment.

I'll split on the " - " separator instead of the bare character. I'll also relax the checks to a minimum part count and always take the ID from the last element. For the dataflow, the batch name is every segment but the last, joined back with " - ", so a name like "Re-load - nightly" survives whole. One edge case remains: an ID that itself contains " - " would still split wrongly, but IDs probably don't. A test should rename a solution and a dataflow with hyphens, select them, check that the steps list fills, and check that no dialogs appear.